The care record list does not show everything staff record for a resident. Records of the oral transition and oral maintenance additions (食事箋/経口移行加算, 食事箋/経口維持加算), the medication records from 服やっくん, and records from linked systems are all missing. Staff reviewing a resident's history have to open other screens to see them. The list should include these records, sorted with the rest by record time. They should follow the same period, reporter and keyword conditions. Linked-system records should appear only when the search conditions ask for them, either for all systems or for the chosen ones.

CreateListImpケア記録 sets the period, reporters and keywords from m条件. It then calls the generic Load(Of T) once per record kind, passing a category name, a table, and the content, reporter and date columns. Load keeps a row when four things hold: the category selection allows it, the reporter matches, a keyword matches the content, and either there is a category name or the 経過記録 conditions pass. For this it uses one long inline condition. It then creates the record object, sets SQL_TblName and calls LoadData_Ado. The list is finally sorted by record time. The meal additions, the 服やっくん medication table and the linked-system records have no Load call, so they never appear.

Three of the new kinds fit Load as it is: T_日常業務_経口移行加算_記録, T_日常業務_経口維持加算_記録 and T_服やっくん服薬情報, each with its own content, staff and time columns. One wrinkle is that the meal addition classes register no fields, so LoadData_Ado alone leaves them empty. Before LoadData_Ado I call ado.Load_1レコード(d, Nothing) so those classes take their columns by name. For the kinds already loaded this is a harmless extra fill, and I prefer it to a second loader just for the two additions.

Linked-system records do not fit Load. T_記録_共通 holds every system's rows, keyed by 連携先ID and 連携ファイルID. Each record's content also needs the system name and the labels of that system's custom items. So I write a separate routine, run only when 連携記録_表示 is set. It reads M_連携 in ソート順 and keeps a system if 連携記録_全て is set or if its 連携ファイルID is in 連携記録_リスト, skipping Nothing entries. I collect the systems into a list first so the one sequential ado is not nested inside that enumeration. Then, per system, I read the M_連携_独自項目 names with 表示フラグ '1' and the T_記録_共通 rows for the selected resident between mStart and mEnd. Each row goes into a cデータ_連携情報 that carries those names and the system name. These rows must honour the reporter and keyword conditions exactly as the other kinds do. So I pull the inline condition out into Is報告者 and IsKeyword and use them in both places, instead of copying the expression.

There are several edge cases. The list matches only on 連携ファイルID, so two systems that share a file ID but have different 連携先ID would both be picked; I should check whether that can happen. The date bounds are inclusive on both ends, matching mStart and mEnd. Linked records are not subject to the per-category 選択 check; their display flag and the system choice are their only gates. Keywords are matched against GetString内容, which should include the custom-item labels, so the search sees what the user sees.

I also drop the early return for a missing m条件. Once it is gone, a caller that passes no conditions will fail at the first member access instead of getting an empty list. I need to check that every caller always supplies conditions before relying on that. The summary comment should also mention the linked systems' own conditions.

A test should cover these cases. With the display flag off, no T_記録_共通 rows appear. With 全て, every system's rows in the period appear, and only the labels of shown custom items are used. With a list, only the listed file IDs appear. A fixed reporter or a keyword filters linked rows the same way it filters 排泄記録. Meal addition rows come through with their メモ content. Medication rows sort by 投薬日時 among the others in both ascending and descending order.